The new free product views need to read the crawl's link graph and tokenize text the same way the existing analyzers already do. Today the link loader, its row type and the keyword tokenizer are private, so other services cannot reuse them. Expose them within the assembly so the new views stay consistent with the existing analysis.

FoundationIntelligenceAnalyzer already has LoadLinksAsync. It opens the session database read-only and returns an empty list when the path is blank or the file does not exist. It produces LinkRow records carrying Source, Target, Anchor, Internal and Rel. KeywordClusterEngine.Tokens splits text into letter or digit runs of two or more characters. It drops stop words, deduplicates case-insensitively, and keeps first-appearance order. The new SeoProductIntelligenceService will probably want both of these: links for link-based views and tokens for keyword matching. Writing a second SQLite reader or a second tokenizer would let the two drift apart.

So I'll widen these members from private to internal rather than public. They stay assembly-only implementation details. LinkRow has to become internal together with LoadLinksAsync, because an internal method cannot return a list of a private type. Their behaviour stays the same. Callers should still get an empty list for a missing path and the same token order. A test could pin down that order and the empty-path result, since new callers will depend on both.